The item upgrade effect spells out a "don't force-set the bundle" option on every tween call it makes: the particle and icon activations, each lamp fade, and the delayed shine and upgrade effects at the end. This noise hides the real timing values. It also ties the effect to an option of the tween helpers that we want callers to stop relying on. The effect should use the helpers' standard calls. It must play exactly as it does today: same objects, same fades, same delays, same sounds, for both the success and the failure result.

Right now, CpItemUpgradeEffect calls CpTweenCmd.Active with argForceSetBundle: false in several places. It does this when it turns on the two shine and two fx particles under m_goEffectParent, and when it hides m_goUpgrade[1] and m_goUpgrade[2] under m_goIconParent. It does it again for the delayed shine on m_goEffect_Left and for m_goEffectUpgrade at fDelay + 1.6. Every lamp fade goes through CpTweenCmd.Alpha with bForceSetBundle: false: lamp 0 first, then lamps 1 to 3 in each of the three random cases. The CpTweenCmd.Scale calls in the same block pass no such flag, so the file already mixes both styles.

The flag is always false and is only ever written as a named argument. That suggests false is the helpers' default and this caller gains nothing by naming it. It is also probably part of a wider cleanup of these helpers. If the parameter is being dropped from CpTweenCmd, these named arguments would no longer compile, so this file has to stop using them. I still need to check the current signatures of CpTweenCmd.Active and CpTweenCmd.Alpha. I want to confirm that the default really is false, or, if the parameter goes away, that what the helper now does matches the old false path. That check decides whether this change is purely cosmetic or changes how bundles are resolved for these effect objects.

I considered the opposite approach: keep the named arguments everywhere and make every call explicit, including the Scale calls. That keeps a parameter alive that no caller here ever sets to true. It also leaves the long, repetitive lamp blocks harder to read, because the numbers that matter are the durations and the fDelay offsets. Leaning on the default is the smaller and clearer choice. So I drop the named flag from each Active and Alpha call and leave every positional argument exactly as it is.

The timing has to survive untouched. The opening gauge sound and lamp 0 fade start at fDelay 0.05. Case 0 steps by 0.5, case 1 by 0.5, 0.4, 0.3 and 0.2, and case 2 by 0.5, 0.6, 0.7 and 0.8. On success, the shine turns on at fDelay + 2.0 and off at fDelay + 3.5, and the upgrade effect and the Light2 sound start at fDelay + 1.6. The comments describe this schedule, and the schedule stays the same as long as only the trailing flag goes. The Random.Range comment about rand always being 0, 1 or 2 doesn't depend on any of this.

Related edits elsewhere are in the same tidy-up spirit. CpLabel.SetTexturePosFromLabel_Auto gets a default of 0 for fCompose. CpUI_Store_Gacha stops storing the unused result of CpDestroy.Begin, and its comment about m_This being cleared right away still holds. I should also search the project for any other caller that names argForceSetBundle or bForceSetBundle, since each of those would need the same edit.

To verify, I would build the project first, because that catches any named argument left behind. Then I would run the upgrade effect and check the same things for success and for failure in each random case. The lamps should light in sequence with the gauge sounds, the shine and fx particles should appear and scale to the centre, and the upgrade icons should hide. On success, the upgrade effect should appear just before the last flicker of lamp 4 begins, with the shine turning on and then off afterwards. Any asset that now fails to load or shows up blank would point to a real difference in how bundles are resolved, not a cosmetic one.